The static batching component reaches its native handle through an explicit interface cast, ((INativeReference)this).Self, at nearly every native call. The same cast is used on mesh components when their pointers are gathered for the native side. It is noisy, hard to scan, and easy to get subtly wrong when new native calls are added. I'd like one clear way, inside the component, to get or set its own native handle. Mesh components should also offer a plain public way to hand their native mesh pointer to the batching code. Runtime behaviour must not change.

Right now every wrapper method in the batching component passes ((INativeReference)this).Self as the first argument to its StaticBatchingComponent_* import. Self is only reachable through the explicit interface, so each call needs the cast. ConstructNative sets the handle with InitSelf(StaticBatchingComponent_Construct()). OnDestroy and Clear both compare the cast value against IntPtr.Zero before touching native state. The load loop in the batch scene node code uses the cast twice, once in the loop condition and once in the loop body. SetMeshSceneNodesVisibility and ResetDriverBindings project their mesh components through the same cast to build an IntPtr array that they pin with fixed.

Nothing here is functionally broken. The cost is readability and consistency, because the handle is spelled out again and again. I want one named accessor. A private property, unsafePtr, with a getter that returns ((INativeReference)this).Self and a setter that calls InitSelf(value) keeps one source of truth. I considered caching the pointer in a private field set in ConstructNative. That would create a second copy of the handle. If InitSelf or the base teardown ever changes or clears Self, the field would go stale, and the zero checks in OnDestroy and Clear could pass on a dead pointer. Delegating to Self and InitSelf keeps whatever bookkeeping InitSelf does. ConstructNative then reads simply as an assignment.

For the mesh side I don't want the batching component casting another class to its interface. MeshComponent gets a public GetMeshWrapper() that returns its own Self. SetMeshSceneNodesVisibility and ResetDriverBindings select through it, so the mesh type owns how it exposes its native mesh for batching. The call to StaticBatchingComponent_UpdateSegmentsMaterial in the segment-material loop still passes ((INativeReference)meshComponent).Self for the mesh argument. Only its first argument moves to unsafePtr. That is the same value, so behaviour is identical. Whether to route it through GetMeshWrapper too is worth a look later.

Edge cases centre on the zero handle. Before ConstructNative runs, unsafePtr reads as IntPtr.Zero, exactly as the cast did. The guards in OnDestroy and Clear therefore still skip ClearBatchSceneNodes_private and the Clear(false) teardown when nothing was constructed. The XML doc on UseAnimatedMeshSeparation says the property goes straight to native and needs ConstructNative first, so its wording should name the new accessor. The setter-only properties UseAnimatedMeshSeparation, BatchInactiveMesh and UseRunTimeTransformSceneNode just swap to the accessor with no added guard. Their precondition is unchanged.

This is a mechanical rename across every wrapper: visibility, materials, driver bindings, tint, buffer freeing, cast shadow, technique modifiers and vertex colors. I'll also add a short summary comment on the property saying it is zero until ConstructNative has run, because that is the invariant callers rely on. No P/Invoke signatures change, and the fixed blocks and pinned arrays stay as they are. Other callers of Self on MeshComponent can keep using the cast; nothing forces them over.

Tests should show that nothing moved. After construction, the property getter must equal ((INativeReference)component).Self. GetMeshWrapper() must equal the mesh's Self. Destroying a component whose ConstructNative never ran must not call the native clear. Loading a static geo file must fill BatchSceneNodes with the same counts as before. Toggling mesh scene node visibility and resetting driver bindings must pass the same pointer arrays to native.